The PROD member of the Mode enum gets a different number than it should, because it comes after FullCloudMode and AirGapMode. Anything that stores, casts or compares Mode as an integer sees a shifted PROD. PROD should sit directly after Review, with the two cloud-variant names after it.

In Mode, the members after Cloud take implicit, sequential values. The order is now OnlineMode, Review, FullCloudMode, AirGapMode, PROD. That puts PROD two places past where it would be if it followed Review, and this is probably what breaks anything relying on its number (persisted settings, casts, comparisons with Constants). The same ordering problem appears in the signal-type enum nearby, where Unknown = 0 moves to the end so it cannot reset the implicit numbering of the members after it.

I'll move PROD up so it follows Review, and put FullCloudMode and AirGapMode after it. Each keeps its comment. I'm not giving every member an explicit number, because that means knowing the values of all the earlier members and breaks the pattern of appending names. References by name still compile, but any stored integer Mode values still need a check. A test should pin (int)Mode.PROD == (int)Mode.Review + 1, with FullCloudMode and AirGapMode following in that order.